The current-incendents save data cannot be produced reliably. The test collections come out with empty slots for started quests and nothing at all for completed or failed ones, and the serializer rejects the optional incendent weight as it is declared. Every save slot should hold real started, completed and failed lists, and the file should serialize cleanly, so the admin quest list can show a quest's state per slot.

Today `CurrentIncendentsCollection` keeps `Started`, `Completed` and `Failed` as plain arrays of `ReactiveCollection<Incendent>`. `NewTestCollections` only creates `Started`, as a three-element array whose entries are all null, and never sets `Completed` or `Failed`. Anything that indexes these by `SaveController.CurrentSlot` and calls `Contains` would hit nulls, and the admin quest row does exactly that. Separately, `Weight` on the incendent is a `float?` marked `[XmlAttribute]`. XmlSerializer does not accept nullable value types as attributes, so building the serializer probably fails before any file is written.

I'll type the three fields as `SlotList<ReactiveCollection<Incendent>>`, a dedicated per-slot container, instead of leaving them as bare arrays. The test setup then fills all three with three fresh collections each, and assigns them as array initializers, so `SlotList` needs an implicit conversion from an array. It also needs an indexer and has to work with `[XmlArray]`; I still need to check that. `Weight` becomes an `[XmlElement]`, the same way `Action.Weight` is declared. A test should round-trip the collections through the serializer and confirm that every slot is non-null in all three lists, and that a null weight survives.